Three things in the Revit schedule/placement tools behave wrongly. First, the numeric parameter filter multiplies every double-stored value by 0.3048. That is only right for lengths, so areas, volumes, angles and plain numbers get compared against meaningless values. Second, looking up a family symbol by text only ever matches on the type name, even though searching by family name seems intended. Third, when a Z offset is given for placement, it replaces the level's elevation instead of adding to it. Filtering, symbol lookup and placement height should all behave as users expect.

In the filter code, any parameter with StorageType.Double has its AsDouble() value multiplied by 0.3048 before it is compared. The comment frames this as converting feet to metres. That holds for lengths only. An area is stored in square feet and a volume in cubic feet. Angles are stored in radians. A unitless double should not be scaled at all. So a user writing "gt 20" against an area compares square feet times 0.3048, which matches nothing sensible.

My fix is to read the parameter's spec through Definition.GetDataType() and branch on it. SpecTypeId.Length keeps the existing 0.3048 multiply so length behaviour does not shift. Area, Volume and Angle go through UnitUtils.ConvertFromInternalUnits into square metres, cubic metres and degrees. Anything else passes through unchanged. I could run length through UnitUtils too, but keeping the plain multiply keeps that path identical to today's. One edge case: a length-like spec that is not exactly SpecTypeId.Length, such as some distance-type specs, now falls through unscaled. That is a regression risk compared with the blanket multiply, and I accept it. The test fixture that sets a wall's "Length" parameter now has to tag its definition with SpecTypeId.Length. Otherwise the lookup would see no spec and skip the conversion.

The symbol lookup condition reads "name contains the text OR (family name contains it AND name contains it)". The second branch implies the first, so the family name never matters. The intent is clearly "type name or family name contains the text", and I'll write it that way and update the comment. This widens matches, and first-in-collector-order still wins. A short string may therefore now pick a type from a family whose name happens to match.

For placement, elevationFeet is currently either zOffset/0.3048 or the level elevation, never both. Anyone passing an offset on an upper level would place the element near the project origin height. The variable name and the word "offset" both point to level elevation plus offset. With no level, the elevation still falls back to zero, plus any offset.

Tests should pin these points down. A wall length around 10 ft passes "gt 3" once tagged as Length. An area parameter compares in square metres, and an untagged double compares raw. A symbol is found by its family name alone. An element placed on a raised level with a 1 m offset lands at the level elevation plus 1/0.3048 ft.